The screen views refer to windows through several different id sources: some use EUIType, some WindowEnum with Window_ prefixed names, and some WindowID constants. This makes it hard to know which id a window uses and easy for a window's registration and its load/show/unload calls to disagree. All window ids should come from one shared enumeration. The FengShui layout screen and its window should move to it.

Right now ScreenView_FengShuiBuJu calls UIManager.instance.UnLoadWindows, LoadWindows and ShowWindow with (int)EUIType.FengShuiBuJu. The UI attribute on Window_FengShuiBuJu registers under that same id. UIManager resolves a window by turning the int into a string and calling GetCalssData. If nothing is registered under that id, it logs "没有窗口" and returns. So the attribute and the three calls must agree on one number. Other screens (FuWuDingJia, GongDengPage, HaoMaCeSuan, HaoMaDetail) use WindowEnum or WindowID instead, and several id sources side by side can collide or drift. I'm moving every reference here to WinEnum.FengShuiBuJu, the attribute and all three UIManager calls together, so this file can't end up half-converted. I'm not adding a mapping between the old enums, because that keeps the duplication. I'm also dropping the using for UnityEngine.SceneManagement, which this file probably doesn't use.

The sibling FengShui screens, FuWuDingJia, GongDengPage and the HaoMa screens need the same treatment. The old enums can go only once nothing references them, and that still needs a check across the project. WinEnum's values must be unique per window. A test should open each screen view and confirm its window is found and shown, with no "没有窗口" log, and that unloading removes it.